The element view models used to build the registration screens take the same kinds of arguments under different names. Margins, the identifier that UI automation uses to find inputs and buttons, the password reveal option and link underlining are each named differently from screen to screen. That makes these screens hard to read side by side, and easy to get wrong when one is copied into another. The registration email-and-password step should use one consistent set of argument names, like its sibling screens. Its layout, styling, identifiers and behaviour must stay exactly as they are now.

This step builds its layout in one method. It creates a primary continue action, two interactive inputs for the email and its confirmation, a validated password input, a checkbox with links, and a list of text elements, steps and a help action. Every call passes named arguments. Margins go in as `margins:`. The automation identifiers go in as `accessibilityId:` on the actions and `accessibilityIdText:` on the inputs. The password field's reveal option is `isPasswordShown:`. The sibling registration screens use yet another spelling, such as `identifier:` or `style:` on actions. Nothing here is broken in what the user sees. The problem is that the same idea has three or four names depending on which screen you read.

The goal is one naming scheme everywhere: `elementMargins:` for spacing, `dataContext:` for the identifier string, `textStyle:` for an action's text style, and `isPasswordVisibilityButtonEnabled:` for the reveal toggle. The sibling screens are moving to these same names, `shouldUnderlineLinks:` for links and `left/top/right/bottom` for the margins constructor among them, so this file has to follow or it will stop lining up with the rest. I rename at each call site rather than adding overloads or keeping the old names as aliases. Two names for one parameter is exactly the confusion being removed. Keeping them would also let new code pick either name again.

One spot needs more than a rename. The text element for `SetupYourAccount` passes no style today, only margins. I give it `style: ElementTextStyle.Body` explicitly. A sibling screen does the same for one of its text elements. This is probably because the default style is changing or going away, and I'd rather state the intent than depend on a default. I still need to confirm that Body is what that text renders with today, so its appearance doesn't shift. The other text elements already pass Gamma or Delta by position, so only their margin argument changes.

The `Component` alias in the usings appears to be unneeded in this file. I'll drop it and let the compiler confirm that nothing here refers to `Component`.

The identifiers need the most care. `ButtonContinueIdentifier`, `EmailInputIdentifier`, `EmailConfirmInputIdentifier`, `PasswordInputIdentifier` and `ButtonHelpIdentifier` must still reach the rendered controls under the new `dataContext:` name, or automated UI tests will lose their hooks. The margin values stay as they are: `buttonMargin`, `linkMargin` and the explicit Gamma/Gamma/Gamma/Delta margins on the help action. The continue action still starts with `Enabled = _isActionEnabled`. The remaining call sites on other screens have to change the same way, and anything I can't see here should be found by a full build rather than by hand.

A test should check that each input and both actions expose the expected identifier string through the renamed parameter. It should also check that the password input still shows its reveal toggle, that the continue action starts disabled until the fields are valid, and that the `SetupYourAccount` text renders with the same style and margins as before. A snapshot or layout comparison of this screen before and after the rename would catch any quiet visual drift.